Two lookup screens keep showing the previous item's state after the next lookup. In stocktake, an item not yet counted in the current location shows the count of the last item scanned instead of showing nothing. In label printing, a code that is not found still leaves Print enabled. Users can then record a wrong quantity or print a label for the wrong item.

In the stocktake view model, the lookup sets `Level` only when `intQuantity > 0`. When the new item has no stock level in the location, `Level` keeps the last item's value, and the screen shows it under "Counted in this location:". The fix is to always assign `Level`: the quantity when it is positive, otherwise `string.Empty`. I use an empty string, not "0". "0" would look like a real count of zero, but the item has simply not been counted there. In the existing stocktake test, after location 12 shows 12, I enter location 13 and then item 1002. The test should check that "Red widget" appears and that the "Counted in this location:" label is followed directly by the "Qty:" line, so the level field is blank.

In label printing, typing a code that is not found raises the "Item not found." alert, but the Print button probably stays enabled because the previously found product is never cleared. That path still needs a look so that a failed lookup disables Print. The test should check that "button: Print (disabled)" appears on the same screen as the not-found alert, before the PLU case runs.